The confirmations form stores the user's choice in the scene under a hard-coded text key, and its closing handler uses vague local names (`res`, `v`), which makes it hard to follow. The same key is probably read elsewhere, so a typo could silently break things. The form should keep behaving exactly as it does now, with clearer names and the key defined in one shared place.

Today `frmConfirmaciones_FormClosing` checks whether either radio button is checked and keeps the result in `res`. It returns early on Cancel. If nothing is selected, it shows a warning and sets Cancel. Otherwise it computes `v` as TODOS, SELECCIONADOS or SIN_SELECCION and writes it through `_Scene.SceneSetCustomInfo` under the literal "FRM_CONFIRMACIONES_OPCION_SELECCIONADA". That literal is the weak point. Whatever reads this custom info probably spells the same string separately, and nothing ties the two together. The project has a `Constantes` class in `AsistCeramica.Utils`; other forms already import `AsistCeramica.Utils`, for example. So I'll reference a constant there with the same value and add the `using` directive. I won't invent a second local constant inside the form.

I'm renaming the locals to `haySeleccion` and `opcion`. That is cosmetic and leaves control flow untouched. The stored value must stay byte-for-byte identical, so existing scenes still resolve. Any reader of this key still needs a look to switch to the constant too. A test should confirm that each radio choice stores the same integer string under the same key as before, and that closing without a selection still warns and cancels.